The game models read the shared session in two ways. Some values go through GlobalVarController.GlobalInstance and others through the Instance alias, often in neighbouring lines. Examples are UserId next to UserType, and the ticket header Description next to the other printed fields. Both names point at the same object, but the mix makes readers wonder whether there are two sessions. It also keeps a redundant public accessor alive on the controller. I want every game model to read session values through one name only, and the alias to be retired.

Right now this model's setup code loads BFTimeOut, UserType and TodayDate through GlobalVarController.Instance. UserId, the TodayDate label, UserName and UserBalance go through GlobalInstance. The timer path reads RoleId through Instance before the check that only roles "6" and "1" may place a bet. The print handler reads Description and UserName through Instance as well. Instance is only a static getter that returns GlobalInstance, so behaviour is identical either way. The problem is the two names for one thing, and a comment on the alias saying the game models depend on it.

I am going to drop the alias from the controller rather than keep it and switch everything to it. GlobalInstance is already the property the alias returns, and the UserId and label reads in this same block use it. Keeping the alias would still mean carrying two public entry points. Once the property is gone, every remaining Instance reference becomes a compile error. That works in my favour: the build tells me whether I have missed a caller. The two sibling game models need the same edits in their setup, RoleId check and receipt header code. One of them qualifies the call as Controller.GlobalVarController, and the edit there only changes the member name. I should still search the project for other readers of Instance outside these models.

The edge cases are unchanged because only the path to the object changes. The keys, conversions and indexing stay as they are. So a missing session key still throws from the indexer as before. Convert.ToInt32 and Int32.Parse on BFTimeOut behave as before. The RoleId comparison is still a string Equals against "6" and "1". The printed header still uses Courier New bold at the same positions.

For tests, the main check is that the solution builds with the alias removed. After that, a test should fill the session with BFTimeOut, UserId, UserType, TodayDate, UserName, UserBalance, RoleId and Description, then construct each game model. It should assert that BFTimeOut, UserType and TodayDate match the session. A role "6" user should still get into the betting branch and another role should not. The receipt should still show the session Description and UserName.